The effects manager carries small bits of noise that make it harder to read: casts to a type the value already has, a cast of an object to the type it was declared as, and a throwaway local array that is used only once. I want these tidied away with no change in behaviour, so the spawning code for puffs, splatter and segmented effects reads plainly, in line with the same cleanup elsewhere in the project.

In the segmented-point loop, the result of MathLib.radiansToVector is cast explicitly to Vector3 before it is stored in newPointVector. It is probably either already a Vector3 or a Unity Vector2, which converts to Vector3 implicitly and keeps x and y. So the cast adds nothing, and the loop's use of .x and .y is the same either way. I still need to confirm the return type compiles without the cast. In createToonPuffAtLocation, anArray exists only to be passed to MathLib.randomIntFromArray, so I pass the literal directly. In the blood splatter method, obj is already declared as GE_DynamicGroundRenderable, which makes "obj as GE_DynamicGroundRenderable" a no-op in the setDebrisForBake call.

I am deliberately not touching the "as" cast on the createObjectFromPrefab result. That one really narrows the type and can yield null, and any handling of that case is a separate concern from this tidy-up. The same style of cleanup is applied to GE_GameMap, OTTTDAssets and the mission manager, so the codebase stays consistent. A test only needs to confirm that behaviour is unchanged. Toon puffs should still pick among the three variants, splatter should still be registered for baking with the same position and layer, and segmented points should land where they did before.